The match options screen builds its title rectangle and the three selectors (difficulty, match length, match type) with a `(float)` cast in front of every integer layout constant, even though each one is multiplied by `DefaultGUI.xp` or `DefaultGUI.yp`. The casts add clutter and make the layout numbers harder to read and adjust. As part of a wider tidy-up of the GUI code, I want these expressions to read plainly. The on-screen result must stay the same: same positions, sizes, labels, options and saved-preference defaults.

Right now `MatchOptions` computes `rtitle` and the rects passed to the `GUISelect` constructors for `dificultat`, `duracion` and `tipo` with expressions like `(float)220 * DefaultGUI.xp`. Each integer literal is cast to float and then multiplied by a scale factor. The vertical offsets already have no casts, because `difficultyTop`, `durationTop` and `typeTop` are float locals added to `this.bar.rect.yMin`.

The casts do nothing as long as `xp` and `yp` are floats. An int literal times a float is promoted to float before the multiply, so the product and the `Rect` arguments come out identical. The rest of the GUI code is getting the same treatment. `DefaultGUI` drops its `(GUIStyle)null` casts and its temporary alpha variables, and `guiPenalty` drops casts in its logo rect. So here I only strip the casts and leave every constant and every argument order exactly as it is.

The one thing to confirm is the type of the scale factors. `xp` is computed as `Screen.width / finalw`, and `finalw` is assigned `960`. If `finalw` were an int, that would be integer division, and the problem would lie there, not in the casts here. It is probably declared float, but I'll check its declaration before relying on it. In this file the operands stay int literal times float, so truncation can't happen here. I'm also not touching the branch that changes `durationTop` to 470f and `typeTop` to 530f, or the `PlayerPrefs` reads for "DifficultyLevel" and "Duration".

There's no real logic to test. The useful check is that layout doesn't move. The options screen should look the same at a few resolutions, including the `Screen.width <= 640` case that `DefaultGUI` handles separately. It should still default to the stored difficulty and duration, and the selectors should still show the same option strings.